The rate-limit flag that every client passes to the caching provider is called `limitReached`, and `ICachingProvider`'s documentation says a true result means the limit has been reached. That wording and naming appear not to match how the flag is actually used: a true value seems to mean a request may go ahead. Anyone writing a caching provider could therefore invert the logic. The name and docs should describe what a true value really means.

While here, the convenience overloads should say "all body text" in a readable way instead of passing a bare -1. The terse loop and local names should also be made readable.

Every client method that requests data follows the same pattern. It calls `Context.CachingProvider.CheckRateLimit(_cacheKey, _maxRequests)`, stores the result in `limitReached`, and passes it as the third argument to `FetchFromCacheAsync` or `FetchLatestFromCacheAsync`. The interface documents that a true result means the caller's limit has been reached. I believe true actually means "allowed to request", though I still need to check each provider implementation to confirm this. If that holds, the name and the doc comment actively mislead anyone implementing `ICachingProvider`.

I'd rather rename the value than flip the boolean. Flipping it would change runtime behaviour for every existing provider. Renaming it to `canRequest` in the interface signatures, the interface docs, and every call site keeps behaviour identical and makes the meaning obvious. It only works if I touch all callers consistently: the article, search and menu clients, plus the menu entry model's children and content item fetches. I also need to check every provider implementation's parameter names and any comments that mention the old name.

The `-1` passed as `numChars` in the article `GetAsync(int id)` overload and the search `GetAsync(string, int)` overload means "all text". I want a named value for it. The catch is that `numChars` is formatted straight into the query string with `string.Format`. If the named value were an enum, the URL would contain its name instead of `-1`. So it must be an int constant equal to -1.

The cryptic locals `arti`, `chil` and `entr` become `article`, `child` and `entry`. The redundant `offset` copy in search goes away, with `articleoffset` passed directly into the format call. A test should pin down that the URLs built by these overloads still carry `numChars=-1` and the expected offset. It should also check that the provider receives exactly the value `CheckRateLimit` returned, unchanged.